In Waypoint, the Navigate and Navigate2 methods build their result in a local named `l`. That name is easy to misread as the digit 1 or a capital I, and it says nothing about what the variable holds. I'd like it to have a clear, descriptive name, in line with similar cleanups elsewhere in the project, so the navigation code reads more easily. Behaviour must not change.

Both methods create a Nav, set its position and direction from the vector toward Waydots[nextNode], advance nextNode when that vector's magnitude is under 2, and return the Nav. Navigate also calls Die() once nextNode passes the last index, and it scales the step by Time.deltaTime, which Navigate2 does not. The only trouble is the name `l`, which looks like 1 or I in many fonts. I'll rename it to `nav` in both methods. That matches the type, and it matches the name the KGEditor copy of Navigate2 is being given, so the two read alike. Longer names like `result` were possible, but consistency with that sibling code matters more.

This is a purely local rename. Callers only see the returned Nav, so nothing outside these methods has to change. I'll leave the indentation, the Persian comments and the existing logic alone, including the missing bounds check in Navigate2. A behavioural test isn't needed. Compiling cleanly and checking that waypoint following still works as before is enough.